Moving left or right through the pet shop's food row should stop at either end rather than wrap, and should play the selector sound. Today the selector helpers are told which direction is moving, not what behaviour is wanted. Callers should instead state the behaviour directly.

When food is selected, the pet shop's MoveLeft and MoveRight handlers call SetSelectToPrevious and SetSelectToNext. Each call passes a positional false after SelectorRootCanvas and a named isHorizontalMovement: true. The tavern names what is probably the same fourth slot isVertialMovement. Those flags say where the cursor is going, not what should happen: whether it wraps at the ends and whether it plays a sound. SelectorManager is being reworked so that callers state those two things directly. That breaks the old named argument here.

For the pet shop, the fourth positional false now means no wrapping. I keep it positional, which matches the tavern's wrap: false. I replace the horizontal flag with playAudio: true, so sideways moves still make a sound. I also keep the ShowTooltip refresh after each move. I still need to check the new defaults in SelectorManager. The combat trainer relies on them by passing only three arguments. A test should pin down that moving right at the last food item stays there and plays audio.